Many code-behind files in the MAUI app carry using directives for namespaces they no longer use. The clutter causes IDE and compiler warnings, hides which dependencies each view really has, and makes refactors noisier. These files should import only what they actually use, with no change in behavior.

This file imports Model.Constantes, Model.Utils, Tools, ViewModels.Account.Options.Contactless and Views.Authentification.AuthCheck. Probably nothing in the class body refers to any type from them. They look like leftovers from code that moved or was deleted. The same pattern appears across many views: Services.Navigation, System.Web.Services, Views.Base and ViewModel.Account.InstallmentPlan show up in files that no longer use them. I am removing only the unused directives. I am not reorganising or sorting the remaining imports, so the changes stay small and easy to review.

The trap is a namespace that is needed only for an extension method, a XAML-referenced type in the partial class, or an attribute. Removing one of those silently breaks the build. Others matter only because of an alias, like the Option alias in one file. I will check each candidate against the IDE's unused-import analysis before deleting it. The test is simple: the solution must build on every target with no new errors, and behavior must not change.